The tests for the journal program (the employer choice, period choice and print-journal screens) cover too few of its rules. The series test writes the script file by hand instead of building the script through the script screen, so that screen's saving is never exercised. The go-back test still prints debug output. Several user-facing rules are untested: an empty employer list, a period that is already booked, supplementary booking of only the difference, booking by date range, period "t/m" before "van", and export when no accounting package is set. Each should be pinned down by a test.

The series test for Frm_05PrJourn writes SCRIPT1.KOP straight to disk, quotes included, before opening frm_05Serie. That only proves the series screen can read a script someone else wrote. It never proves that Frm_05Scripts can create one. I want the test to do what a user does. From the series form it presses btn_Scripts, chooses rdb_Script1, types "Maandwerk" in txt_Naam, selects both employers in lst_Werkgevers, adds them with cmd_VoegToe and saves with cmd_Opslaan. The controls are private to the form, so I look them up with Controls.Find. Afterwards I check that the first line of SCRIPT1.KOP is the quoted name, so the saving side is covered too.

One snag: when the series form gets focus, Mono checks the first bulk option by itself. Setting OptBulkKeuze1 again would then raise no change event, and LL would not refill from the new script. So I check OptBulkKeuze2 first and then OptBulkKeuze1, which forces the event. After that, LL must list "001 Bedrijf 001" and "002 Bedrijf 002" as before. I'm dropping the old assertion on the option text, since it read the name from the hand-written file.

The go-back test still has Console.WriteLine calls, and it keeps pj only to print around the click. I'll collapse that to Journaal("1", "1").cmd_Terug.PerformClick(). The rest is unchanged: it waits for Frm_05KeuzePer, presses CmdTerug, and ends on Frm_05WgKies.

Then the new cases. With DEXWG.KOP empty, the start form should show an empty lst_WerkGevers and no message at all. That guards the list-loading code against an empty index. For an already-booked period, I book period 1 once, then book it again and answer "No". The message "LogiSal Journaal: Er is al een geboekte jp van deze periode." must appear, and only 00100101.JRN may exist.

Next I raise the slip amount in SL0001.dat from 3000 to 3200 and book again with ChkAanv checked on the period form. The journal should then show only the 200,00 difference on 4000 and -200,00 on 1600. It should write 00100201.JRN, whose second line is "200,0,0,0,0,0,0,0,0,0". For the date range I check rdb_TijdVak, set 01/02 to 29/02, and answer "2" to the prompt that follows. I expect 3.100,00 and an 00100102.JRN that starts with 2,"29-2-2024".

These period-form settings must be made before the form is confirmed. So the Journaal helper needs a hook, called voor here, that gets the period form first. I still need to check whether the helper already offers one or needs extending. The tests also lean on Tabel, Jrn, Zet and Sluit, so I'll confirm those helpers behave as these tests assume.

Last, input validation. Journaal("5", "3") must give exactly "Invoercontrole: Periode t/m is kleiner dan Periode van." and leave no Frm_05PrJourn open. Then I set line 101 of the employer's Afd.dat to "Geen", clear Gezien, and press CmdExport. The only message should start with "Export Boekhoudpakket niet mogelijk.: ", and no JRN file may be written. Gezien has to be cleared between runs so that Single holds.